When a TSerialSettings is built from strings, only the raw text is kept. BaudRate, DataBits, Parity and StopBits stay at their defaults until each Str property is assigned again. The constructor should parse those strings so the typed values match them straight away.

Right now the string constructor writes straight into the backing fields strBaudRate, strDataBits, strParity and strStopBits. That skips the StrBaudRate, StrDataBits, StrParity and StrStopBits setters, which are probably where the text is turned into the typed BaudRate, DataBits, Parity and StopBits. The doc comment even admits the typed values keep their defaults. So a settings object built this way opens the port with the wrong parameters unless the caller assigns each property a second time. The simplest fix is to assign through the Str properties in the constructor so their parsing runs. Copying the parsing into the constructor would duplicate it.

The setters still need a look. I need to know what they do with empty or invalid text, since that behaviour now applies at construction time. I also need to check they don't read strNameCom, strReadTimeout or bDTR, which are set around them. strNameCom and strReadTimeout stay as direct field writes. The doc comment has to say the strings are parsed. A test should build the object with, say, "9600", "8", a parity string and a stop-bits string, then check that the typed properties match.